The account maintenance code is hard to read. In the add-account save handler, the local variables have cryptic abbreviated names (txtzhkh, txtqckye, datsj and so on) that say nothing about the fields they hold, and some names look wrong. The handler itself is named after a toolbar button, not after what it does. The grid focus handler uses ND and rowHandle, and rowHandle actually holds a data source index. The edit path and the duplicate-check helpers have similar misleading names. Please give these clear, accurate names so the argument order sent to the database can be checked by eye. Behaviour must stay exactly the same.

In the add-account handler, each input control is read into a local: txtName into txtzhkh, txtAccountNo into txtzhhm, txtBank into txtzhlx, txtInitAmount into txtqckye, txtCardNo into txtyxkpj, txtHolder into txtlxdh, txtPlace into txtcqhkr, txtCode into txtzhms and txtMemo into txtkhh. The two dates go into datsj and datsx, and the bill and repayment days into _cqzd and _cqhk. These names are unclear abbreviations, and several clearly do not describe what they hold. txtlxdh reads like a phone number but holds the holder, and txtkhh holds the memo. The comment above the values array says the argument order must match the SQL parameters, but with these names nobody can check that order by reading it. The parsed opening balance is called txtqckye2, a "txt" name on a double, which makes it worse.

I want to rename each local after the control it comes from, with a type prefix: strName, strAccountNo, strBank, strInitAmount, strCardNo, strHolder, strPlace, strCode, strComment, dtOpen, dtExpire, nBillDay, nRepayDay and dbInitAmount. The edit path in another file already uses this scheme for most of its values. Matching it there lets the insert and update argument lists be compared side by side. That file has its own mistakes, though. It reads txtAccountNo into strType, txtPlace into strCredit and txtCode into strPhone. So I fix those names too, and they become strAccountNo, strPlace and strCode. I considered renaming only the worst offenders, but a half-converted method would keep the same mismatch problem inside a single method.

The save handler is called barButtonItem保存_Click, which ties it to a toolbar button, not to what it does: insert a new account. I rename it OnAddClick. The event subscription still refers to the old name, probably in the form's designer code, so that wiring has to change with it or the form will not compile. I still need to check whether anything else hooks the old name. In the grid focus handler, ND becomes row. rowHandle becomes nIndex, because after GetDataSourceRowIndex the value is a data source index, not a view handle. The old name contradicts the comment right above the line that explains exactly that difference.

For the helpers IsExistToAdd and IsExistToEdit, the parameters condition1 and condition2 are really a field name and a value. I rename them strField and strValue and update the comment in IsExistToEdit to match. Callers pass these arguments by position, so nothing at the call sites should need to change. I should still search for named-argument uses to be sure.

Behaviour must not move at all. The values array keeps the same fifteen entries in the same positions, including dbInitAmount passed twice. The blank or unparsable balance still falls back to zero through TryParse. The dates are still formatted as yyyy-MM-dd, and the combo EditValue is still cast to long. The focus handler still clears txtName.Tag when the row handle is invalid and returns early. This is easy to get wrong when swapping many similar names at once. The main risk is accidentally crossing two variables, for example strPlace and strCode, which sit next to each other in the array.

A test should pin down the object array that OnAddClick sends to SQL_INSERT_ACCOUNT for known inputs. It should also cover the same for the update path, and check that each value lands at the same index as before. Another check should cover the focus handler on a sorted or filtered grid, where it must still load the correct DataRow into the fields and into txtName.Tag. Finally, a build check confirms the renamed handler is still wired to the save button, so clicking it inserts a record.